The CT-e XML we emit puts the invoice's ordinary ICMS calculation base into vBCST, the substitution-tax base, for every referenced nota fiscal. Any invoice with an ICMS base therefore declares a wrong ST base. vBCST should carry the invoice's own substitution-tax base.

Where each referenced nota fiscal is mapped into itemNF, vBC and vBCST are both formatted from nf.ValorBaseCalculoICMSNotaFiscal, and a comment documents this. vST already reads from ValorICMSSubstituicaoTributariaNotaFiscal. So the ST value and the ST base come from different sources, and any invoice with an ordinary ICMS base reports that amount as its substitution base. I will read vBCST from ValorBaseCalculoICMSSubstituicaoTributariaNotaFiscal with the same "0.00" InvariantCulture formatting and drop the comment. I still need to confirm that this property exists on the entity and is loaded from the valorbasecalculoicmssubstituicaotributaria column.

A test should make the two bases differ, for example a nonzero ICMS base such as 3150.80 and a zero ST base. Then it should assert that the signed envelope's vBCST reads "0.00". That value proves the field no longer echoes vBC, and it also covers the zero case, which must format as 0.00 and not as an empty string. The existing fixture insert into conhecimento_notafiscal has to supply both columns.